The HTTP request code in the SMSManager methods is hard to read and maintain. Local variables carry meaningless numbered names such as sb5192, request8981 and c7881. A variable called serverip actually holds a full endpoint URL. The WebRequest is repeatedly cast to HttpWebRequest just to set properties. Anyone debugging proxy or posting problems has to decode this first. I want these request-building blocks cleaned up so the names say what each value is and the casting noise is gone. The HTTP traffic must not change: same endpoint, same posted fields, same proxy handling, same method and headers.

This method builds a form body containing "hashcodeis=" plus the hashcode. It makes sure Domain ends with a slash, then creates a request against Domain plus "getapi.php?". If proxy.UseProxy is set, it attaches a proxy with credentials. It then posts the body and reads the response into WithReturnString. The logic is fine. The problem is readability. The builder, request and credential variables have numeric suffixes that tell a reader nothing, and serverip is misleading because it holds a URL, not an address. Every property access except the Proxy assignment wraps the request in an "as HttpWebRequest" cast, including GetRequestStream and GetResponse.

I'll rename them to stringbuilder, Url, request and nc. I'll also drop the inline casts. The variable is typed WebRequest, and Method, ContentLength, ContentType, GetRequestStream and GetResponse are all available on WebRequest itself, so the casts add nothing. I'm choosing this over redeclaring the variable as HttpWebRequest, because that would need a cast at creation and give nothing extra here. The one cast I keep is on the result of GetResponse to HttpWebResponse, since the response variable is typed that way. Behavior should be identical, because the same virtual members are called on the same object.

The sibling method that posts to addNumbers.php has the same pattern and gets the same renames. It also has some dead locals: an empty Error string passed into the format call, copies of the username and password, and an unused string. I'll inline or drop those. It helps to keep the naming consistent across methods, so I'll probably check other methods in these files for the same pattern.

A test should pin down the request URL, which keeps the trailing-slash normalization. It should also cover the exact body bytes and the ContentLength computed from their UTF-8 byte count, plus the POST method and the form-urlencoded content type. It should check the proxy path with credentials and BypassProxyOnLocal set.